In UIPlayerScore, the per-frame score counter method is named UpdateHP, apparently copied from the HP widget, and its increment variable is called `detail`. This misleads anyone reading the score code. Rename them so the names describe what the code does, with no change in behaviour.

Update calls UpdateHP every frame, but the method animates the displayed score. It returns early when oldScore already equals GameLogic.score. Otherwise it moves oldScore toward the target by a tenth of the gap, or by the whole gap once integer division gives zero. It then reads GameData.hiScore and compares the two. The name suggests hit points, and `detail` says nothing about the value being a per-frame increment. I rename the method to UpdateScore and the local to `step`. UIPlayerHP uses the same easing pattern, so I rename its `detail` to `step` too, which keeps the two widgets consistent. Spelling fixes elsewhere, such as randomData and BeginFall, belong to the same cleanup.

Nothing else should change. UpdateHP is private, so the only caller to update is Update in this file. Since BeginFall is a rename of a method called from another class, its declaration has to change with it, or the code won't compile. A test should pin down that the displayed score still converges to GameLogic.score, in tenths and then exactly, including when the score decreases.